The horizontal gradient effect on UI graphics is hard to read because its local names mislead. In the simple-vertex path, the two corner indices that get the right-hand colour are called `left` and `right`, even though both are right-side corners. The loop variable is a bare `tmp`. In the position-based path, the span between the leftmost and rightmost x is also called `tmp`. Anyone maintaining or extending the gradient can misread which corners get which colour. The names should say what the values mean, and the behaviour should not change at all.

In `ModifySimpleVertices`, two indices are picked by graphic type: 1 and 2 for `Text`, 2 and 3 for anything else. The comment already says these are the right-side corners of each group of four. Yet the code stores them in `left` and `right`, and a vertex with either index gets t = 1, meaning the right colour. So the name `left` is simply wrong, and it invites someone to "fix" the mapping by swapping colours. I'll call them `topRight` and `bottomRight` and name `i % 4` as `corner`. The condition then reads as "is this a right corner". Strictly, I'm inferring which of 1/2 or 2/3 is top and which is bottom, but both are right-side corners, and that is what matters.

In the second path, `tmp` is `right - left`, the width used to normalise x, so I'll rename it `width`. There is an existing edge case: width is zero when every vertex shares one x, and the division then yields NaN or infinity. This rename leaves that as it is. Nothing outside these two methods should depend on local names.

Every expression keeps the same operands and order, so colours must come out identical. A useful test would compare vertex colours for a `Text` and an `Image` before and after, including with a non-zero `Offset`.